The larger-layout oven valve control still initializes its left/right valve icons and its column icon with `EnumOvenValveType.Switching`. The valve types are now named after valve models such as FCV12AH, FCV14AH and FCV32AH. This form should open in the designer, build, and start with the same default as the smaller valve control, so both layouts show the same initial valve icons.

The generated initialization for `rvIconL`, `rvIconR` and `columnIcon` sets `ValvePosition = 0` and then `ValveType = Switching`. `RVIconControl` now defaults `_valveType` to `FCV12AH`. Its `ValvePosition` setter checks the value against the current type. FCV12AH and FCV32AH accept 0 or 1, FCV14AH accepts 1 to 6, and -1 is accepted for each of these as the error state. Any other type rejects every position. `Switching` is probably no longer a member of the enum, and if so this designer code no longer compiles. Even if it were still a member, the setter would reject every position for it.

I'll set all three icons to `FCV12AH`. That matches the control's own default and the same update in the smaller valve control. Position 0 is valid for that type. FCV14AH would be a poor default because 0 lies outside its 1–6 range. The designer assigns the position before the type, so 0 is checked against the default FCV12AH anyway. Keeping the type the same means the two stay consistent after load. The real valve type is probably set at runtime from configuration, and I still need to check that code path and any other references to the old enum members. A test should confirm that the form loads, that all three icons report `FCV12AH` with position 0, and that assigning -1 is accepted.